The timer's finaliser runs on the GC thread but still calls into the Unity timer component, stopping its coroutine and editing the resume-handler list. Touching Unity objects off the main thread is unsupported. Cleanup should happen on the main thread when a timer is closed.

Right now ~PELMEVOTimer checks _cs_timer, calls StopCRTimer(this), and removes the timer's ID from ResumeHandlerList when a _resumeHandler exists. All of that runs on the garbage collector's finaliser thread and reaches into a Unity component, which can race with the main thread or fail outright. Close only calls Stop. So the only place the resume handler is dropped is the finaliser. I want the finaliser to do nothing Unity-related and just keep the _cnt bookkeeping and the debug log.

Dropping the StopCRTimer call is fine because a running timer's coroutine holds a reference to the timer. A timer the GC can collect has therefore already stopped. The resume-handler removal still has to happen somewhere, so Close takes it over after Stop, with the same null checks on _cs_timer and _resumeHandler. One consequence: a timer that is never closed probably leaves its entry in ResumeHandlerList. Callers that rely on finalisation need a look. A test should confirm that Close removes the ID from ResumeHandlerList and that finalising never calls the component.